The virtual Default*_item factory methods in the panel classes, such as DefaultCHK_item, DefaultCHKTITLE_item, DefaultCHKTIME_item, DefaultCHKPATH_item, DefaultCRC_item, DefaultNODESCOUNT_item and DefaultVIE_item, each create a new PanelViewItem, store it in a local that serves no purpose, and then return it. The local is named res in one method and panelViewItem in the others. This is noise across many near-identical methods. Each factory should simply return the new control directly, with the same behaviour as today and consistent style across the panels.

Each of these protected virtual factories builds a new PanelViewItem, puts it in a local variable and returns that variable on the next line. Nothing happens to the object in between. No property is set and Init is not called, so the local only adds a line and a name. The names also differ between methods, res in DefaultCHK_item and panelViewItem elsewhere, which makes methods that are meant to be alike look different when compared.

I will replace each pair with a direct return of a new PanelViewItem. I am not folding the factories into one shared helper. They are separate virtual members, one per slot, so subclasses can override a single slot, and that per-slot shape has to stay. Signatures, doc comments, return types and the fact that the object comes back uninitialised stay exactly as they are. Other panel classes have the same pattern for their _item, _label and input factories, including the ones that return DateTimeBox rather than AySelectTextBox. They should get the same treatment so the style stays uniform. Where a method carries a comment explaining why the control is returned uninitialised, that comment stays.

There are no edge cases here. Construction is unchanged and nothing sits between construction and return, so callers and overrides behave identically. A test only needs to confirm that each factory still returns a new, non-null instance of the expected type that is not yet initialised. Two calls should also give two distinct instances. The existing build should compile without changes to callers.